In the real-time display's user-defined trace editor, reopening saved traces loses information. A mass range that starts at 0, such as 0–500, shows as empty. Switching a row back to the mass range plot type does not store the range again. Selecting a UV row that subtracts channel B from channel A can also clear fields that should stay. Saving and reopening traces should give back exactly what was defined: each row's range, operator and second trace.

The editor has three faults. First, `GetMassRangeString` formats a range only when `range.Low > 0.0`, so a range from 0 to 500 comes back as an empty string, and the stored value is probably lost on the next save. I am loosening that to `Low >= 0.0`. High must still be positive, so a range with a non-positive high still gives an empty string.

Second, the `SelectedChroPlotType` setter writes the parsed double range for `BasePeak` and `None`, not for `MassRange`. Going from Fragment back to mass range therefore never puts the range back into `chroSettings1`. `None` looks like it was meant to be `MassRange`, so I am swapping it and fixing the comment.

Third, the device-change handler clears `MassRange` and `ScanFilterString` whenever the device is not MS or PDA. It does this even while `_isInRowSelectionMode` is set, when the editor is only reflecting a row the user selected rather than responding to an edit. I am guarding that branch with the same flag, which the plot-type setter already checks. I considered clearing only for user-driven device changes some other way, but the flag already exists and means exactly that.

The test should load two definitions: an MS mass range of 0–500, and a UV trace with `TraceOperator.Minus`, ChannelA and ChannelB. It should assert that `MassRange` reads "0.00-500.00". It should then switch to Fragment and back to MassRange, select the UV row, and save. The save should return null. The first row should keep Low 0 and High 500, and the second should keep Minus and ChannelB. I still need to check whether other callers of `GetMassRangeString` relied on a zero low giving an empty string.